Three problems in the document-handling call let it behave wrongly. When a user picks a document from the selection window, the genealogy security check is skipped, because the document ID is kept only when exactly one object is attached. A missing view right on a genealogy document stops the call only if the security check also returned a message; with no rights and no message, processing goes on. The existence check for selected documents always looks at one document ID rather than each row's own document. All three paths should consistently check and honour the right document.

Today the picker branch sets iDocID from the selection window and returns 1 if nothing is chosen, but it never fills sIDocIDs. Only the single-object branch does. The comments there say the genealogy block further down is skipped when sIDocIDs is empty, so documents picked from the window never get a genealogy view-rights check. The fix is to assign sIDocIDs from iDocID in the picker branch too, right after the guard for a cancelled pick. Both paths then feed the same string to the genealogy block. The comment in the else branch needs rewording so it no longer claims the picker path leaves it empty.

In the genealogy block, the check against eSuccess and currentRights == NONE only returns 1 inside the sErr.Length > 0 test. A failed check with an empty message therefore falls through and processing continues. I'll keep the MessageBox for the case where a message exists and move the return 1 outside it. Any failure or NONE right then ends the call, with or without a message. I'm not changing what the function returns in that case, only making the stop unconditional.

The selected-documents loop walks oDsDocSlcted backwards but calls IsDocumentExists(iDocID, ...) on every row. Each row's isRemoteFile and missing flag therefore reflect the one document, not the row's own. I'll read the row's IDOC_ID when the column exists, parsing it with TryParse. If the column is missing, or the value fails to parse or is below 1, the check falls back to iDocID, which keeps current behaviour for datasets without that column. Rows still get marked from the result, and a non-1 iRet still throws with sErr. Whether every producer of oDsDocSlcted actually carries IDOC_ID needs a look; where it doesn't, the fallback hides the gap.

Tests should cover these cases:
- Picking a document from the window reaches the genealogy security check.
- A NONE right with an empty sErr returns 1 without showing a message box.
- A failed check with a non-empty sErr shows the message and returns 1.
- A multi-row selection with different IDOC_IDs calls the existence check once per row, with each row's own ID.
- Rows without the column, or with an unparsable value, fall back to iDocID.